Picking up the 9mm pistol does not bring it out in the player's hands. The hunt scene has to switch the pistol object on by hand afterwards. The pickup alone should show the pistol and mark it owned, so scenes and players see the real behaviour.

Today the hunt scene script builds a pistol object called "HuntPistolWeapon" under the player's FPSCamera. After the pickup runs, the script finds "FPSCamera/HuntPistolWeapon", activates it itself and plays on for another 0.1s. Only then does it report that the pistol is owned. The comment says UFPS brings the pistol out, but the script is doing that job itself. So the scene hides the fact that picking up the pistol does not produce it in the player's hands. I plan to make the pickup side activate the pistol, probably by finding a "9mmPistol" child under the player's FPSCamera. Once that works, the scene must name its pistol "9mmPistol" so the lookup finds it, and the manual activation goes away. The ownership report then depends only on the pickup plus the HasPistol component on that object. The exact lookup in the pickup code still needs a look to confirm the name and path.

A test should pin down the whole chain. The pistol starts inactive under FPSCamera, and an Equip9mmPisto pickup has the player as its SpawnPos. After running for 0.2s, the pistol is active and HasPlayerGotWeapon.haspistol is true. A later hideweapon call on the player input puts the pistol away again, so bringing the weapon out and hiding it stay paired.